In the heating-colour code of the `_RS_MuTan_S` component, the two cube tint assignments cast `GetComponent<MeshRenderer>()` to `Renderer`. That cast adds nothing, because `MeshRenderer` already exposes `material`. It makes four lines noisy and harder to scan. I'd like them written plainly, with the same colours and the same behaviour in both the glowing and idle branches.

When the heating branch is active, the code computes `mw` and `mv` from `xxx` to run the colour from dark grey up to orange. It assigns the result to the material colour of both `gmeCubeMuTan1` and `gmeCubeMuTan2`. When `iHeatingType` is not 3, it sets both cubes to a flat 0.102 grey. Each of these four assignments wraps `GetComponent<MeshRenderer>()` in an explicit `(Renderer)` cast. `MeshRenderer` derives from `Renderer`, so the cast is an upcast with no runtime effect, and `material` resolves the same way without it. Dropping the cast is a pure readability change.

I'm not caching the renderers in fields or pulling the repeated assignment into a helper. Either would touch more of the class and change when `GetComponent` runs, which is beyond this cleanup. The colour values, the branch conditions and the `.material` access, with its per-instance material, all stay as they are. No other code needs to change. There's little to test beyond the build succeeding and both cubes still shifting from grey to orange while heating and returning to grey otherwise.